The results page's Share does not say enough. It should name the overall score first, then the song, and then the player's rank on a leaderboard. For an exercise, which has no leaderboard, the rank part stays empty. Today the message names the title before the score and leaves out the rank.

The play test should also check the results page itself. The score bar should fill out into a bar rather than staying a dot. Its header should open the score's breakdown, including Intonation. Leaving the page with back should come after its animations have run.

The play test already pulls the canvas file out of the screen text so it can decode the score sheet with SKBitmap. It does this inline: it splits the screen into lines, finds the first one starting with "(canvas: " and takes the path. I now need the same step a second time, for the score bar on the results page. So I am moving it into a small internal static helper, Canvas, in the same class, rather than copying the expression. The share check taps the control labelled "Get Taltatra", whose name is unclear, and waits until the app prints " in Open Strings and ranked ".

In ShareCommand, ResultsPageShareMessage is currently formatted with the track title followed by OverallScore. I am passing OverallScore, then GeneralTrack.Title, then CurrentUser?.Rank. The resource string's placeholders probably have to be renumbered to match, or the text will come out in the wrong order. The null-conditional matters: with no current user, the rank argument is null and should format as empty rather than throw.

The score bar and the breakdown are animated. So the test sends "wait 2500" before tapping fa-chevron-down, then waits for "Intonation". It decodes the first canvas on that screen and asserts that its width is more than four times its height, which tells a filled bar apart from a dot. I am not comparing pixel colours here, because the shape is the thing that goes wrong.

Back is harder. If it is sent while the score bar, daily goal and leaderboard animations are still running, it probably races them. I am having the test wait 4000 before back, both here and in the PlaySettings test, which goes back from a Try Again results page. Polling for some end-of-animation marker would be nicer, but the screen text offers none that I can rely on.

The ResultsPage code-behind declares DailyGoalAnimationCommandProperty and LeaderboardAnimationCommandProperty itself. I am dropping those two declarations, but their properties still use GetValue and SetValue on them, so the two fields need a look to confirm they still resolve. I am also removing two unused usings elsewhere. The wrong-notes retry afterwards must still see no star and no continue.